AllocateArrays in the RennoVex code is hard to read. It copies numberOfThresholds into a local variable and reassigns it before each of the six array allocations. I want it reduced to plain, direct allocations so the method is easy to scan. Its behaviour must stay exactly the same.

Right now AllocateArrays declares a local num, sets it to numberOfThresholds, and allocates valueThresholds with it. It then reassigns num to the same field before each of the other five arrays: valueThresholdsCheck, colorThresholdsCheck, redThresholds, greenThresholds and blueThresholds. Nothing between those statements touches numberOfThresholds, so every reassignment writes the same value again. The local adds only noise.

I'll pass numberOfThresholds straight into each array creation. I could keep one local read once at the top, but the field is a simple member read and nothing else happens in the method, so a snapshot gains nothing. Every array still gets the same length and type, and a negative count still fails at the first allocation. No callers need changes because the signature is unchanged. A test should check that after AllocateArrays all six arrays have length equal to numberOfThresholds, including a count of zero.